Rebuilding a spline leaves its collectibles behind in edit mode, so stale copies pile up in the scene while editing. A spline with neither collision option enabled also throws a null reference during the inside test. Both cases should just work.

In the rebuild path, the strips above are removed at once, but the loop over _collectibles calls Destroy. Destroy is deferred and does not run in edit mode, so every rebuild while editing leaves the old collectibles in the scene, even though _collectibles is then cleared. Those copies become orphans that nothing tracks. I'll switch this loop to DestroyImmediate, matching how the strips are handled. That way edit mode and play mode behave the same. The old comment describes the deferred-destroy limitation, so I'll replace it.

Further down, the code fetches the PolygonCollider2D and reads its bounds right away. When neither collision option is set, the collider is gone, GetComponent returns null, and the bounds access throws. With no collider there is no inside to test, so I'll return early when polygonCollider is null.

Tests should check two things. First, rebuilding in edit mode leaves no leftover collectible objects. Second, a spline with both collision options off runs this path without an exception.